The mixer/splitter algorithm plugin still describes its module parameters and plugin properties with the old package-mode, property-type and property-usage values. The other algorithm plugins are moving to the shared vocabulary built around memory writes, plugin-specific properties and user settings. This module should follow the same scheme so it is handled like the rest. Its four parameters and three properties (Amplitude 1, Amplitude 2, Balance) should keep their names, offsets, groups and defaults. Otherwise this plugin is the odd one out and may not build or load against the updated host.

Right now the constructor registers four module parameters at offsets 0 to 3. Three are marked EPackageMode.Action and sit under "Input Parameters". Balance is marked EPackageMode.Monitor and sits under "Output Parameters". The list parameter at offset 3 gets the static `temp` list directly. Then three plugin properties are built through AddPluginProperty with EPluginPropertyType.Double and EPropertyUsage.InOut: "Amplitude 1" and "Amplitude 2" default to 0, and "Balance" defaults to 11.

The other plugins are being moved to one consistent set of enum values: EPackageMode.MemWrite, EPluginPropertyType.PluginSpecific and EPropertyUsage.UserSetting. So the cause here is the shared contract, not anything in this module's logic. I will map every parameter's Mode to MemWrite, including Balance. Its Action/Monitor distinction then survives only through its group, which I leave as "Output Parameters". The nearby comment still uses the Action/Monitor wording, so it probably needs a look afterwards. I will also map each property to PluginSpecific and UserSetting. I could try to keep a separate mode for Balance, but the other plugins all use MemWrite, so diverging here would just bring back the inconsistency. Names, offsets, values, groups, the `temp` assignment and the virtual call during construction all stay as they are.

Other places in this plugin may still compare against Double, InOut, Action or Monitor, for example when parsing properties or building pins. Those need checking so the code does not silently stop matching. A test should build the module and check that all four parameters report MemWrite at offsets 0 to 3 with their original groups. It should also check that the three properties come out as PluginSpecific/UserSetting with defaults 0, 0 and 11.